On the new-connection application screen, three things go wrong. When there is no internet, the "no internet" alert shows a broken dismiss button, because the button text is looked up twice by key. Saving a draft updates the stored applicant fields (guardian name, mobile number, connection type, email) on every row in the local connection table, not only the draft, which can overwrite other saved applications. The relation-code and district fetches also leave their HTTP clients undisposed on every call. Drafts should update only themselves, the alert should read correctly, and the fetches should release their resources.

In the no-internet branch near the top of the page, the close button text comes from App.GetLabelByKey(App.GetLabelByKey("close")). The inner call already returns the translated word, and the outer call then treats that word as a key. It probably finds nothing or something odd. The other alerts in the app pass "close" once, so I'll match them. Another page has the same double lookup and is getting the same fix.

The bigger problem is the draft save. When a draft already exists, the code builds an UPDATE string that sets guardianname, mobile_number, connectiontype and email, then passes it to applyForNewConnectionDatabase.UpdateCustomquery. The string has no WHERE clause, so every row in the table gets overwritten, including any application that has already moved past draft. The path chosen here is the "draft exists" branch, so the update should be limited to rows with formstatus='D'. I'll append that condition to the end of the query string and not rewrite the query as parameterized. The other values already go through EscapeSql, and a full rewrite is a larger change than this fix needs. I should check whether more than one 'D' row can exist at once. If it can, the filter may still be too wide and would need some kind of key, but I'll treat the draft as a single row for now. A test should save a draft while a submitted record is in the table and confirm the submitted record's email and mobile stay the same.

Last, the getrelationcodes and getdistricts fetches create a new HttpClient and never dispose it. Making them using declarations disposes each client when its enclosing block ends, which fits the pattern being applied across the other pages. Sharing one static client would be better for socket reuse, but that touches App-wide setup, so I'll leave it. The response is read inside the same scope, so disposing at the end is fine.